The reorg position correction form still reads and writes its data through the old evretro Firebird connection. Other forms and modules that work against the same order tables are moving to the byzo connection. This form should follow them, so that loading open positions and marking them as manually booked out both hit the byzo database and the rest of the application stays consistent.

In frmEinstReorgPosKorrektur, the load routine fills the KORREKTUR dataset with positions whose brareno.ASORDERPOSID is null. Both marking paths then insert rows tagged '<manuell_ausgebucht>', one looping over order positions and one over the selected grid rows where the ID is taken from the row. All three calls pass FB_CON_evretro. If the project now treats FB_CON_byzo as the order database, this form reads from and writes to a different database than frmAbgleich, mdlBrareNo and the sync forms. I will swap the connection argument in the FBFillDataset call and in both FBExecuteSQLNonQuery calls. An extra setting or an abstraction for the connection would be more than a plain rename needs.

Mixing the two connections inside one form would be worse than either one alone, because the inserts would mark positions that the reload could not see. So all three calls must change together. I still need to search the project for leftover FB_CON_evretro uses and confirm whether the constant remains defined. A test should load open positions through byzo, mark them, and reload. The marked positions should then be gone, and the controls should be hidden once no rows remain.